Every game test builds its own `MyAdsManager` ("Ads") before setting up a level. It does this in MakeoverTest's `Salon` and `Sewing`, in many other tests' builders, and in some constructors. This object stands for something the opening scene creates once and the game keeps. Tests should get it from one common place instead of each test recreating it.

Right now most level builders start with `Make<MyAdsManager>("Ads")`. That covers `Salon` and `Sewing` here, and `Build`, `Level`, `Cake`, `Cockroaches`, `Shop`, `Scrub` and others. The `LevelTest`, `MenusTest` and `CareTest` constructors do the same. The comments say why: the opening scene makes the ads object and the game keeps it. So it is a fixture of the whole game, not of a level.

Repeating the call everywhere is noise. It also means a test that calls two builders, or a builder inside a `LevelTest` subclass, could end up with more than one "Ads" object. I plan to drop every per-test call. The ad manager should then come from the shared `GameTest` setup, which probably means adding it there once; I still need to confirm that. Keeping it in the `LevelTest` constructor only would not reach classes that derive from `GameTest` directly.

I must also tidy the leftover `MenusTest` comment about the banner. A test should still check that the banner exists before any menu runs. It should also check that only one ads object is present during a level.